The helper that prepares the project name and address for every sheet title block is called as if it were a yes/no check on room names. It actually returns the text to print. That misleads anyone reading or extending the sheet generators. It should carry a name that says what it does, with the output left unchanged.

Every sheet generator fills the title block's project and address fields by passing `doc.ProjectInformation?.Name` and `?.Address` through `ElevacionesCommand.IsDefaultRoomName`. The result goes straight into string variables or into `LaminaVolumetria.DrawTitleBlock`. The helper is therefore a string transformer for project information, yet its name reads like a boolean predicate about rooms. The comments in this generator repeat the misleading name. The fix is a rename: the helper becomes `CleanProjectInfo` in `ElevacionesCommand`, and every call site is updated.

I prefer a straight rename over a new wrapper. A wrapper would leave the old name callable and keep the confusion. I still need to check whether anything else uses `IsDefaultRoomName` for real room-name logic, because those call sites would need separate handling. Both arguments can be null, since they are read through `?.`, so the renamed helper must keep accepting null. A test should confirm that title block project and address text stays identical for both normal and null project information.